The NPC global manager is hard to read. Tuanzi is the special NPC whose state card is kept per sub-scene, and the manager identifies it with the bare number 1 in many places: when consuming food items, looking up state cards, resetting cards and building the initial card set. The refresh check also keeps the "x-day blog pending" result in a variable named `b`. I want Tuanzi referred to by name and that flag given a meaningful name, with no change in behaviour, so the special cases are clear and will not break if NPC ids are reorganised.

Today the manager identifies Tuanzi with the literal 1. It uses it to decide when to consume food items after assigning an animation. It uses it when finding Tuanzi's state card for the current sub-scene, both in the visual reset and in the furniture-occupation check. The reset loop uses it to keep Tuanzi's SubsceneId while setting everyone else's to -1, and FindStateCard uses it to switch to matching on sub-scene. The initial card setup uses it to create one Tuanzi card per sub-scene. One comment even has to explain "npc-1: tuanzi". A reader has to know that 1 means Tuanzi, and nothing ties these spots together if the numbering ever changes.

The refresh routine reads BlogActivationManager's NeedToActivateXdayBlogAtNextCheck into a local called `b`. It logs it, passes its negation to DetermineToRefreshNpcAnimState, and uses it to set _needForceRefresh. The name says nothing about what the flag means.

My plan is to use the Tuanzi member of VirtualNpcDepot.Person, cast to int, wherever the manager compares or builds an npc id. The state cards store NpcId as an int and FindStateCard takes an int, so the cast at each use is the least intrusive option. Changing the card's field type or FindStateCard's signature to the enum would spread into every caller and into however the cards are stored. A private constant on the manager would also remove the magic number, but it would give a second place to define who Tuanzi is. The enum is the shared source for NPC identity. I also rename `b` to has_xday_blog. Its logic, including the negation passed as the second argument and the force-refresh follow-up, stays exactly as it is.

The key point to check is that Tuanzi's value in that Person enum really is 1. If it is not, every comparison silently changes meaning. The reset would wipe Tuanzi's sub-scene, FindStateCard would return the wrong card, and the first total_subscene_count initial cards would belong to someone else. I need to confirm the enum member exists and what its value is before relying on it. The initial setup assumes the first cards are Tuanzi's, one per sub-scene. That ordering is unaffected as long as the value matches.

This fits a wider readability pass. Sound-effect calls elsewhere move from numeric indices to SoundEfxCode names, and several cryptic locals are renamed. The floor-spot logging in the anim-piece code still checks `NpcId == 1`. That probably deserves the same treatment, but it needs its own look rather than being assumed done here. Other files that compare npc ids against 1 should be searched too.

Since behaviour must be identical, a test should pin down the equivalence. The cast of the Tuanzi enum member should equal 1. The initial card list should still begin with one Tuanzi card for each sub-scene index. FindStateCard for Tuanzi should return the card matching the requested sub-scene. After a reset, Tuanzi's cards keep their SubsceneId while other NPCs' become -1, and GlobalAnimId is -1 for all.